Some local names in the audio engine's receive and transmit paths describe something other than what they hold, and that makes the code harder to follow. The gain that scales the synthesized background hiss on receive is named as if it concerned clicks. The buffer that collects the decimated transmit audio for the network is named after 48 kHz, although the comments say it holds one 8 kHz sample per six input samples. I want names that match what each variable is, with no change in audio behaviour or in what is sent to the network.

In the receive loop, a local called clickGain comes from Math.Clamp((-30f - db) / 20f, 0.15f, 1f). The comment just above it says the hiss is turned down under strong signals. Its only use is multiplying the band-passed noise term, hiss, before it is added to v. Nothing else in that loop uses it, so it is a hiss gain. The name "click" is probably a leftover, and it misleads anyone looking for click handling.

In the transmit path, net48 is allocated as new short[n / 6] only when not in PA mode and Net is non-null with Mode not Off. It fills one slot every six input samples by averaging acc / 6, and it goes to Net.SendAudio. The comments say plainly that it holds 8 kHz data: 1440 input samples give 240. Calling it net48 suggests the 48 kHz input rate, which is the reverse of what it contains. I'll rename it net8k.

These are pure renames of locals inside their methods. No public surface, field or behaviour changes. Nothing else changes either: the clamp bounds, the index guard t < Length, the dropped partial group at the end, or the null-gated send. I'll rename each identifier at every use, meaning the declaration, the null checks, the indexed write, and the SendAudio argument, so nothing stays pointing at an old name. I considered pulling the hiss gain formula into a named helper, but a clear local name is enough for now and keeps the edit minimal. Other files in the UI code get similar cleanups of misleading local names at the same time, but nothing here depends on them.

No new tests are strictly needed, since behaviour is identical. If there is coverage, it should still show two things. The received hiss level should scale between 1 at db = -50 and 0.15 at -30 or above. The network buffer for a 1440-sample block should be 240 shorts, and it should be absent in PA mode or when Net is off.